The EAWS assessment class no longer builds. The score and bone enums it indexes into have been consolidated and renamed, and the namespace it imports for them is gone. As a result, the Ergo assembly fails to compile, and the headless host and scene start tests cannot run at all. I want this class to compile against the current enums. Every EAWS result and posture detail value must still land in the same score slot it fills today. The colour-level array must keep one entry per coloured bone, each with a maximum of 6.

Today this class gets its enum types through a using directive for CYTATOR.Syverio.Ergo.Scripts.Assessments. MaxColorLevels builds a fresh array on each read, sized by casting ColoredBone.MaxValue to int and populating every entry with 6. The score update copies values from m_EawsCompute into two tables. It writes whole-body, posture, loads, forces, extra and the five sum effects into m_Score.Result, indexed by EawsWholeScore. It writes the basic posture state, the effects and the intensities into m_Score.MiddleSideTab, indexed by EawsPostureScore. Every index is an enum member cast to int, so the slot layout depends entirely on the enum declarations.

Those enums now live elsewhere and have shorter member names. The old namespace no longer exists, so the using directive fails. Every reference to a renamed member also fails: Forces, BasicPostureSumEffect, TrunkAxialRotationEffectIntensity, MaxValue and the rest. The containing namespace is CYTATOR.Syverio.Ergo, so the enums probably resolve from there without any import. That needs a quick check once the directive is dropped.

I could ask for obsolete aliases on the enums so the old names keep compiling. That would leave two names per slot and let old spellings creep back in. The renames are a deliberate consolidation, so I'll follow them here. The mapping is Forces to Force, BasicPostureSumEffect to PostureEffectSum, AsymmetricalSumEffect to AsymmetryEffectSum, BasicPostureBodyPart to BasicPostureState, BasicPostureEffect to BasicPositionEffect, the TrunkAxialRotation names to TrunkRotation, and so on. The compute-side property names such as ForcesScore, BasicPostureSumScore, TrunkRotationSumEffect and TrunkLateralBendingIntensity stay as they are. Only the index side moves. FarReachEffect keeps its name, and the Convert.ToInt32 conversion of the basic posture effect stays.

The risky part is that this is a rename of indices, not of meaning. I have to confirm that each new member sits at the same ordinal as the old one. Otherwise values would silently shift into neighbouring slots, and anything that reads or stores them by position would be wrong. ColoredBone.LastBone in particular must have the same value MaxValue had. If it were one larger or smaller, the colour-level array would change length and the colouring code indexing it could run out of range or leave a bone uncoloured. The near-identical pairs need care: TrunkRotationEffect versus TrunkRotationIntensity, and FarReachEffect versus FarReachIntensity. Crossing them would still compile.

Other consumers of these enums are probably broken the same way, in particular the UI that displays these tables and anything persisting scores. They need the same renames and a look at whether they also imported the old namespace. I'll search the project for the old member names rather than trust the compiler alone. Some uses might go through reflection or strings.

For tests, the new scene test loads the scene and runs 59 frames. It expects no exceptions and checks that ErgoController, TakeManager and the data service come up, which at least proves the assembly builds and starts. Beyond that, a focused test should pin down the mapping. MaxColorLevels should have exactly one entry per coloured bone, all equal to 6. After a score update with distinct values in the compute, each Result and MiddleSideTab slot should hold the expected source value, for example the Force slot holding ForcesScore. That way a reordered enum shows up as a test failure.